For Eurocode slabs with unequal spans, the bending check reads the composite-stage unredistributed hogging moment of the governing case, but that value is probably never filled in on this path and stays zero. It should carry the real governing hogging moment, and the tests should cover it and the propped reaction.

In the analysis routine the per-case hogging moments Man_1 to Man_5 are computed alongside VaSLSMaxHog, VaSLS and ManSLSMaxReac, and those get converted with Math.Abs and divided by 1000. I can't find CS.Man being assigned from those cases on this path, so chkBM probably sees zero when spans are unequal. I will take the governing value with cutils.MAX5 over the five cases, apply Math.Abs, and divide by 1000 so the units match the neighbouring values. I'll do this before the unequal-span uplift block, so it is set whatever follows. Picking one case by hand would miss whichever combination actually governs.

In the Eurocode tests, the unequal-span case already checks that cs_Map lies between 0.5 and 0.95 of the single-span moment. A zero hogging moment would slip past that, so I also assert that cs_Man is positive. In the propped two-bay case I pin cs_Vpr to the two-span interior reaction, 1.25 w L with a 1.5 m bay, where w is the unfactored sum of lLoad_dlc, lLoad_reinft and lLoad_dld. That ties the prop reaction to a closed-form value.